When several events exist, the Invites page loses data. Adding or removing an invite while one event is selected wipes out every other event's invites from the app's data, because only the rows on screen are kept. The group headers also count the wrong invites: they still include other events' rows instead of only the selected event's. Selecting an event's invites by the event object, instead of its Id, can also miss invites that belong to it. Invites for every event should survive edits made under any one event, and the headers should count only the chosen event's invites.

Right now SortCollection builds the grouping, meaning the family, alcohol or food-preference groups and their labels, from Items as it stands. Only after that, at the end of the method, does it replace Items with AppData.Invites filtered by x.Event == SelectedEvent. That is a reference comparison. So the header counts come from the old, unfiltered Items, and the labels get written on instances that are then thrown away. The filter can also miss matching invites once the Event object is a different instance from SelectedEvent, for example after the event is edited or reloaded. Worse, both AddGiftOnClicked and the delete path set AppData.Invites = Items.ToList(). Items may already hold only one event's invites, so saving or removing a single invite throws away every other event's invites.

My fix moves the event filter to the top of SortCollection, so grouping and LabelCount both work on the selected event's invites. The filter matches on EventId == SelectedEvent.Id. With no event selected, Items and the label stay as they are, as before. For the add path I drop any existing entry with the same Id from AppData.Invites and then append the saved invite. That covers both a new invite and a replaced one, and leaves other events untouched. Delete removes by Id in the same way. I could have rebuilt AppData.Invites from Items plus the other events' rows, but working per Id is simpler and doesn't depend on what Items currently holds. The Gifts page has the same pattern and is getting the same treatment.

Tests should pin down several things. Adding invites under one event and removing one under another must leave the first event's invites in AppData.Invites. Headers after picking an event must show only that event's count, for example "Smith - 1" against "Smith - 2" before it is picked. Editing an event must keep its gifts and invites, which relies on the Id-based match.